When a quotation is saved with items that carry no RowID, every line is stored with RowID 1. The running line counter is only written back onto the caller's item objects after the stored row has already been built, so it never reaches the database. As a result, quotation lines lose their order and cannot be told apart by row number. Lines sent without a RowID should be numbered 1, 2, 3 and so on in the order they arrive. Any RowID the caller supplies should still be kept. Invoice lines have the same fault and need the same fix.

The quotation repository builds an item model for each incoming line and fills RowID with item.RowID ?? 1. Only after that model exists does it run item.RowID = row++, which updates the caller's object. The comment above that statement admits the outcome: the stored RowID is the caller's value, or 1 when it is null. Any caller that omits RowID therefore gets every line written as 1. The counter itself is correct, but it arrives one step too late to affect what is stored. The same fallback to 1 appears at a second place further down the file, and the invoice repository has the identical pattern in both of its paths.

The smallest fix that keeps today's contract is to fall back to the counter rather than to the literal 1, using item.RowID ?? row. The counter still advances once per line right after the model is built, so a null RowID on the nth line takes the value the counter holds for that line. I considered moving item.RowID = row++ above the model construction, or always storing the counter. Both would silently throw away a RowID the caller sends on purpose, for instance when reordering lines in an edit. The fallback keeps explicit values and fixes only the missing ones.

There is an edge case with mixed input. If some lines carry RowIDs and others do not, a null line gets the counter value, which can collide with an explicit RowID on another line. I am not changing that here. Callers that number their own lines are expected to number all of them. The write-back to the caller's item stays as it is, since other code may read the item's RowID after the save. I still need to check that the second quotation site has a row counter in scope and increments it in the same way as the first.

Beyond the code, the two comments that describe the old behaviour become wrong, so I will delete the quotation one. On the invoice side, the comment above item.RowID = row becomes false in the same way and also goes. The comment on the shared counter there should say that three lines sent without a RowID are stored as 1, 2 and 3, rather than only describing the in-memory objects.

A test should save a quotation with three items and no RowIDs, then read the stored rows back and expect 1, 2 and 3 in order. A second case should send explicit RowIDs, say out of order, and confirm they are stored unchanged. The same two checks apply to invoices, for both a new invoice and an edit of an existing one.